On a fresh start with no saved settings, the title screen's static settings come up empty. Music and effect volume sit at zero, and every keyboard and gamepad binding for both players is zero, so the game is silent and can't be controlled. New players should get audible volume and working default controls right away.

Right now bgmvol and sevol are static ints with no initializer, so they start at 0. keyconf is allocated as a 2×9 array and padconf as a 2×5 array, and nothing fills them in here, so every slot is 0. Unless something later loads saved values or assigns them, a first-time player gets zero volume and every action bound to code 0. I'd rather put sensible defaults on the fields themselves than rely on some later setup step. Static field initializers run before any Start, so any code that reads these values early still sees real defaults. That also means loading saved preferences can simply overwrite them.

I'll set both volumes to 2. I'll give player one and player two their own key rows and their own pad rows, and leave the last slot of each row at 0. I still need to check how these integers are turned into keys and buttons, and whether the loading code currently writes zeros over the defaults when no save exists. If it does, that code needs changing too. A test should clear saved data, start up, and confirm the volumes are 2 and both players' bindings match the defaults and don't collide with each other.